The remoting wrappers hand native calls the real object behind each proxy argument, but they first cast the argument to IImplementable at run time. An argument that does not support this fails deep inside the call with a null-reference or invalid-cast error. The wrapped Max interfaces should expose their implementation directly. That way a mismatch is caught when compiling, and every wrapper unwraps the same way.

Right now RegisterNodeDisplayCallback, UnRegisterNodeDisplayCallback and SetNodeCallback unwrap cb or hook with an `as IImplementable` cast and then read Implementation. The same pattern repeats across many remoting wrappers, such as DoTransform, Create, AddSlaveNode and the Target, Filter and Note setters. Some wrappers use `as`, which throws NullReferenceException on a mismatch. Others use a direct cast, which throws InvalidCastException. So the failure mode depends on which wrapper the caller hits. The cause is that the typed parameters, like INodeDisplayCallback, IViewExp and IINode, do not themselves promise an Implementation.

I would rather have those Max interfaces carry Implementation, probably by inheriting IImplementable in files outside these wrappers, than add a shared unwrap helper. A helper would still only fail at run time. With the interfaces carrying it, each call site reads `cb.Implementation` and the compiler enforces it. The null guard stays, so null still forwards as null. Comments that say a non-IImplementable argument throws will go stale and need a look. A test should check that a wrapper argument reaches the native call as its inner object, and that null reaches it as null.